The property resolver in the magic resolve code uses misleading names. The helper that fetches a PropertyInfo is called PropertyOfThrow, a typo for "or throw". The resolved property is held in a variable named `method`. That reads as though a MethodInfo were involved and makes the get/set logic harder to follow. The names should say what the code actually does, and behaviour should stay exactly the same: the same exceptions, the same order of checks, the same return values.

ResolveMember calls PropertyOfThrow to turn the MemberInfo into a PropertyInfo. That helper throws ModReflectionException when the info is null or is not a property. The result is stored in a local named `method`. ResolveMember then passes it to ExposeResolver.ValidateExposedType and branches on expectedType. For PropertyGet it checks CanRead and calls GetValue with no index. For PropertySet it checks CanWrite, takes the first value through ValueOrThrow, and calls SetValue. Inside the helper the cast result is also called `method`. "Of" is clearly a typo for "Or", which matches the sibling ValueOrThrow. The `method` name is probably left over from a method resolver. I'll rename the helper to PropertyOrThrow and the locals to `property`, in both ResolveMember and the helper.

This is a pure rename, so every check stays where it is. The security validation still runs before CanRead and CanWrite. The messages stay "Expected valid member info", "Expected member as property", "Expected property to have getter" and "Expected property to have setter". Resolve types other than get and set still return null. The helper is private, so callers outside this class can't be affected, but I'll still search for any reference to the old name before renaming. I'm leaving the redundant `is` check after the `as` cast alone, so behaviour doesn't move. Existing tests should keep passing unchanged: a null info and a non-property info each throw, hidden properties report the security error first, and get and set round-trip a value.